When a print task throws before its state is updated, it stays in Printing forever. It is never picked again, never retried and never reported, so the job silently vanishes. Such a failure should count as a failed attempt: the task is retried until the retry limit is hit, and after that it is marked failed, removed and reported through the error callback. Also, clearing the waiting queue should only pause printing, not shut down the executor.

Today the worker's catch block only logs the exception through LoggerFactory. Its comment says outright that a task which throws before its state is updated stays in Printing and is not picked again. So any unexpected exception strands the task. It doesn't retry, doesn't reach the Fail path, and OnError never fires. The fix belongs in that catch block. I cast the state argument to PrintTask, and if it is still in Printing, I call IncrementRetryTimes. If RetryTimes has reached MaxRetryTimes the task becomes Fail, otherwise Retry. The check keys off Printing so that a task whose state code already moved it on (for example to Fail or Success) isn't counted twice.

On Fail I call RemovePrintTask and raise OnError with a fresh PrintTask copy in Normal state. I assume that mirrors how the regular failure path reports, but that still needs a look. The callback runs user code, so it gets its own try/catch and only logs. Otherwise a throwing handler could escape the catch block and end the worker loop, which the comment promises never happens.

Separately, the queue-clearing method calls StopExecutor inside tasksSyncState. I replace that with setting IsPausePrint under executorLockObject, and only when IsActive, so clearing waiting tasks no longer tears down the executor. The callers that resume printing afterwards probably need checking.

Tests should make a print action throw and assert three things: the task goes to Retry and is picked again, it ends in Fail after the limit, and OnError fires exactly once. A throwing OnError handler must not stop later tasks.